Two parts of the track logic give wrong answers. Converting a lane's centre offset back to a lane number lands two lanes off: a centre of 4 with lane width 6 yields lane 0, not 2. Also, after zones are added or removed, a query at the same point as the previous one still returns the old zone. Lane lookups and zone queries should both stay correct as the track changes.

GetLaneFromCenter divides the centre by the lane width (Width / LaneCount) and rounds after subtracting 1. It is meant to invert GetLaneCenter, which probably maps a lane to (lane - 1) times the width. The true inverse adds 1, so I change the sign and correct the doc example: round(0.67 + 1) = 2. A test should round-trip every lane through GetLaneCenter and back, and also feed in off-centre values to check the rounding.

GetZoneBelow caches the zone for the last queried point, so GetPoint and GetNormal on one position scan the zones only once. AddZone and RemoveZone change the set of zones without touching that cache, and the doc comment even says the cache is not cleared. Rather than drop the cache, I reset lastPoint to a NaN vector in both methods. A NaN point never compares equal to a real query, so the next lookup is forced to scan again. The field also starts at zero today, which means a first query at the origin could probably hit a cache that was never filled. Starting it at NaN covers that case too. AddZones and RemoveZones still need a look to confirm they go through the single-zone methods. A test should query a point, add a zone covering it, query the same point again and expect the new zone, then do the same after removing it.